After clicking Uninstall in the uninstall window, the install folder is deleted about two seconds later even though the window stays open with a Close button. The folder should remain until the user closes the window, and the test should check for this.

Right now the uninstaller writes a temp cleanup script and starts it immediately. The script waits 2 seconds, then runs rmdir on installDir. That works for quiet mode. In the interactive window it is wrong, though, because the running executable sits in that folder while the window is still open. The cleanup belongs to the window closing, not to the button click. So when showMessage is set I'll attach the Process.Start to FormClosed, and in quiet mode I'll start it at once. I'll also make the process-path prefix check require installDir followed by a directory separator, so a sibling folder whose name only starts with the install path isn't matched.

The test should click Uninstall and wait for node to exit. Then it should sleep past the script's 2 s delay and assert the folder still exists while the uninstaller is still running. After clicking Close and waiting for exit, it should assert the uninstall is complete. The test needs a Thread import for that sleep.